The settings helper in Branevik.Service1004mc.Util is cluttered with throwaway locals. Many property getters copy a value into a temporary only to return it on the next line. Many setters convert the incoming value into a temporary string only to hand it straight to WritePrivateProfileString. This adds noise and makes the accessors harder to scan. The same pattern appears in several GUI classes of the same project. I would like these accessors tidied so each one reads as a single direct expression. Nothing should change about what is read from or written to the INI configuration or application settings.

In this settings class, HelpUrl reads Settings.Default.HelpUrl into a local called value and then returns it. The State and Mls getters do the same with GetPrivateProfileString, using INI_CONFIG_SECTION, their key and string.Empty as the default. On the setter side, the listing-search-date, count-pending-sales and transfer-to-market-analysis-charts properties each call value.ToString() into a local str. State, Mls, the market file directory and the condo file directory copy value into str unchanged. Every one of those str locals is then passed as the last argument to TraSettings.Config.WritePrivateProfileString. None of these temporaries is used twice, checked or transformed, so they add lines without carrying any meaning.

The need is readability, not a defect. Each of these accessors is really one call, and writing it as one call makes the key and section visible at a glance. That matters most in the setters, where the key constant sits in the middle of the line. I want each getter to return the expression directly. I want each setter to pass value.ToString() or value straight into WritePrivateProfileString.

I considered going further, for example adding one private helper that writes a key under INI_CONFIG_SECTION, or routing the date through an invariant format. The existing comment on the date setter already warns that the current culture's default format is used. It says a file written under one culture may not parse under another, and that the getter then falls back to today. Changing that would alter the persisted format and affect existing INI files, so it is a separate decision. I keep the comment as it is and leave the format exactly as it was. A helper would also change the shape of many members for little gain, so I stay with inlining.

The edge cases are about evaluation order and nulls, and inlining preserves both. value.ToString() is still evaluated once, just before the call. For string setters, passing value directly behaves the same as passing a copy of the reference, including when value is null. Getters that return GetPrivateProfileString with string.Empty as the default still return exactly what that call yields. I leave the getters whose bodies sit outside these edits alone, because I am only touching the pure pass-through locals.

The same cleanup belongs in the GUI code, so I apply it there too. The Base64 decoding helper can return the ASCII-decoded string directly, and the Unix date parser can return ToShortDateString() directly. The date-picker property can return analysisDatePicker.Value.Date, and the settled and charts flags can return their Checked states. The market and condo file-name properties can return the trimmed text, and the browse click handlers can call csvBrowseHelper with the dialog and text box directly. Those handlers also have mixed tab and space indentation, which I normalize while I am there.

Since behaviour should be identical, a test should pin down round-trips through the INI config. Writing State, Mls and the directory properties and reading them back should return the same string. The count-pending-sales and transfer-to-market-analysis-charts flags should persist as their ToString() form. The listing search date should write under the current culture's default format and read back unchanged in that culture. A build and a quick pass over the dialogs should confirm the GUI side.